On desktop Windows the client's main form opens wherever Windows cascades new windows, not at the screen's corner where the device shows it. The form should open at the corner, as it does on the device. The main form also picks the wrong startup form description from the application description. When the toolbar buttons are clicked, they look up their actions in the first form instead of in the startup form.

In MainForm_Load the startup form is found with `ctApp.Forms.First(fr => fr.Startup = true)`. That is an assignment, not a comparison. It sets Startup to true on the first form and then always returns that first form, which also corrupts the flag in the model. The fix is to test `fr.Startup` itself. The click handler built for each control has its own problem: it looks up the item to handle with `ctApp.Forms[0].Items`. That only worked because the assignment bug made the first form the "startup" one anyway. Once the lookup is corrected, the handler should use the same `mainForm` the controls were built from. Otherwise a startup form that is not first would have its buttons resolved against the wrong item list. `First` will then throw if no form is marked Startup, which seems right for a malformed description.

For placement, the designer code leaves StartPosition at its default, so a desktop window manager cascades the form. Setting FormStartPosition.Manual keeps the form at its designed location. The login form needs the same setting. A test should load a description where the startup form is not first. It should check that the title and button actions come from that form and that the Startup flags stay unchanged.